The asset-category enum has several names for one category: Texturemap and Texture for textures, Model and Max for models, Material beside Materials, and Ies. Each category should have one plural name (Models, Materials, Textures, IES), so every view, filter and status-bar check compares against the same value.

In this drag-drop list view, the texture handler reports its Type as AssetCategory.Texturemap and filters with FilterItems(AssetCategory.Texturemap). Elsewhere the status bar shows texture colours when the tree type is AssetCategory.Texture, and picks data types by Max and Ies. It already tests Materials while the tree and settings code tests Material. With two spellings per category it is easy for one check to miss a view it should cover. I settle on the plural names and move every user to them, this file included. I don't keep aliases, because aliases would leave the same ambiguity in place.

The numeric values probably need to stay as they are. The settings code writes (int)AssetCategory.Material into SQL against the Nodes type column, so a stored row must still match. Any other users of the old names elsewhere in the project still need updating. A test should check that the texture handler's Type and its filter both use Textures. It should also check that the Materials integer is unchanged and that material trees still create MaterialFolder nodes.